Scores are synced with the server only once, on the first controller connection. If local progress is lost or a different save is loaded later, the stars stay wrong until the game restarts, because reconnecting does nothing. The main menu should sync scores with the server each time it is shown again, so merged stars appear once the player returns to it. Also, pressing the controller's main button while the Help panel is open currently risks opening the Bluetooth panel on top. It should do nothing there until Help is closed.

Today the only sync point is the `firstConnectEvent` on `BlueToothUIConnect`. The current test wraps that callback, counts calls, and checks that a second `OnConnected` does not call it again. That guarantee is the problem. Once the first connection has happened, nothing brings the server's view of the stars back into local storage. I want the main menu to upload and merge each time it is shown. The first-connection upload stays, so the initial case still works. Hooking the sync onto reconnect instead would be weaker, because a player who never drops the controller would never resync. Showing the menu is the natural point where stars become visible.

The test needs a real server, so I use the shared `H.Serve` helper to point `HTTPMng.instance.host` at a local `ScoreServer`, and I stop it in a `finally`. I seed the server by setting level 5 to three stars and uploading once for device "D1". Then I swap `PlayerPrefs.path` to an empty temp file and connect. After that connect, `JModel.GetStar(5)` should read 3. Next I swap to another empty file and connect again. The stars must read 0 right after this reconnect, which proves a repeat connection does not upload again. Then I open Help with three right arrows and Return, and close it with a second Return. With the menu back on screen, the stars must be 3 again.

The second concern is input routing. `OnMainClick` currently opens `BlueOpen` from the menu. It should be ignored while Help is open. The main-click test therefore first opens Help, checks that `OnMainClick` leaves Help up and `BlueOpen` off, escapes, and only then checks the existing behaviour. I still need to check where the menu's show hook lives, so the sync runs on every show and not only on scene load.